The per-file progress methods on the progress controls take a parameter named FP, and the FOD_Button dependency properties use cryptic names like P_IDUI. These are hard to read and break WPF naming convention. They should get descriptive names, and behaviour must stay the same.

SetExtractFile here takes an int FP and assigns it straight to Percent. Unlike SetPercent, it does not guard against going lower, so the bar can move back at the start of each file. It then raises FileCount before formatting the "ExtractingFile" resource string, so the first file shows as 1 of ExtractFileCount. The name FP hides what the value is. The doc comment's param tag also says FP, so renaming the parameter to FilePercent means updating that tag and the assignment too. That keeps the XML docs consistent.

The same FP name appears in a sibling SetExtractFile and in SetUninstall. I'll rename those in step, including the summary text that mentions FP. In FOD_Button, P_ImageKey and P_IDUI become ImageKeyProperty and IgnoreDisabledUIProperty, and the CLR wrappers are updated. The registered names "ImageKey" and "IgnoreDisabledUI" don't change, so XAML bindings keep working. Callers that pass FP positionally aren't affected, but any that use the named argument FP: would break, and those probably still need a search. A test should show that the percent, the file count and the text are unchanged.